The project's shared helpers for numeric comparison, angle handling, transform checks and GDI conversion are being reorganised under new names, and other files are moving to the new names too. The rendering path code that builds rounded rectangles, arcs, transformed paths and text outlines still calls the old helpers and must follow. The outcome wanted is a pure rename: every path, arc and text outline these methods produce stays exactly as it is today, including the cases where nothing is drawn. Building path entries from loose points should also be more convenient for callers.

Right now this path class leans on FloatUtil for near-equality and angle reduction, on an IsInvertible() method of the transform, and on RenderingConverter for turning a font size into pixels and a System.Drawing path back into our GraphicsPath. The helpers are being regrouped: tolerance comparison and angle wrapping go to AngleMath as AreNearlyEqual and NormalizeAngle, invertibility becomes a HasInverse property, and the GDI bridge becomes ColorConversion with ToGdiLength and FromGdiPath. I want this file to call the new names and nothing else, so that it fits with the matching renames in the other converters.

The main constraint is keeping behaviour the same, because several early returns depend on these comparisons. A zero radius in the rounded-rectangle method must still fall back to AddRect. AddArc must still add nothing, not even the first point, when either radius is near zero. It must also return when the reduced start and end meet, which is why a full 360 degree request draws nothing. The sweep direction is taken from the raw angles before reduction, and I keep that order. The unwrapping that turns 270 to 360 into a 90 degree sweep only works if NormalizeAngle wraps into the same single-turn range as Reduce did, and I still need to check that against the helper itself. AreNearlyEqual should also use the same tolerance as AreEqual. If either of these differs, arcs could start drawing or vanish without any error.

For the transform, swapping the method call for the property is mechanical. A transform that cannot be inverted still clears Entries, and the loop that follows then runs over an empty list. An identity or null transform still returns early. For text, AddString still gets the size in pixels and the result is still translated to d. I'm assuming ToGdiLength converts units exactly as ToPixels did, which I should confirm before relying on it.

I'm also making the Entry constructor take its points as params. Callers that build an entry from one or two points can then pass them directly without wrapping them in an array. Existing callers that pass an array keep working, and the array is still stored as given, so the comment about the caller's array staying linked remains true. Only callers that write individual points get a fresh array. I could add a second overload instead, but params covers both call styles with one constructor. Other code that calls these helpers, or builds Entry objects, probably needs the same updates.

Tests should pin down the outputs around each renamed call. A rounded rectangle with radius 0 should give the same entries as AddRect. An arc with rx or ry of 0 should leave Entries unchanged. A 0 to 360 arc should add nothing, and a 270 to 360 arc should sweep 90 degrees in the requested direction. A non-invertible transform should leave the path empty. A short string's outline should match its coordinates from before the rename. One test should also check that an Entry built from an array still shares that array.